The switch-form step view models and the frequency-control view model raise change notifications through their own property-changed helper. Other view models in the project probably use the shared base class's notification method instead. This inconsistency makes the two groups harder to maintain, and it may block moving these types onto the common base.

I want every setter in these types to announce changes through the shared mechanism. Bindings must see exactly the same notifications as today: the same property names, in the same order. A setter that receives an unchanged value must still raise nothing.

Every setter in these view models follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and raises one or more notifications through OnPropertyChanged with a nameof argument. Some setters also announce derived properties. The message step raises Text before Message. The condition and tag steps raise Text before their collection property. The single-condition step raises ButtonText, then Text, then Condition. In the condition item type, each of TmTag, CompareType and CompareValue announces IsConditionOk and ConditionText before itself. In frequency control, the analysis result setter raises HasAnalysisResult before AnalysisResult.

The need is consistency with the project's notification convention. I expect the base these types should share exposes NotifyOfPropertyChange, and OnPropertyChanged is probably a local or legacy helper. I still need to confirm that against the actual base classes. The cleanest fix is to call the shared method everywhere, not to keep a thin OnPropertyChanged wrapper that forwards to it. A wrapper would preserve two names for one operation, and new code would keep picking the wrong one. I am also not switching to a caller-member-name overload or a generic set-field helper. That would change how every setter looks and would mix a behavioural refactor into what should be a mechanical rename. The equality guards, string.Equals with StringComparison.Ordinal for Message and Equals for the collections, stay exactly as they are.

Ordering matters most here. Some bindings may depend on a derived property being refreshed before or after the owning property. I keep every notification sequence as it is now, only swapping the method name, and the nameof arguments stay unchanged. One more thing to check is whether NotifyOfPropertyChange behaves differently from the old helper. For example, it may dispatch to the UI thread or be suppressed when notifications are off. If it does, setters called from background work would change timing, and that needs a look before merging. The existing comment about ButtonText being announced only when the Condition object is replaced describes something separate from this rename. I am not changing it here, and it deserves its own look.

Beyond these three files, I need to find any remaining OnPropertyChanged calls in subclasses or other step types, and confirm each class actually inherits the shared notification method. Once nothing calls it any more, the old helper can probably be deleted, which makes any stray caller a compile error.

A test should subscribe to PropertyChanged on each type, set a property to a new value, and assert the exact sequence of property names. For example, Message should produce Text then Message, and CompareType should produce IsConditionOk, ConditionText, CompareType. It should also assert that assigning an equal value raises nothing, including an ordinal-equal string for Message.